The line separator used to join and split multi-line names and descriptions is referenced across the Model classes and the data control through a bare name, CELF. That name is misspelled and does not say where the value lives. Each file relies on its own unqualified reference. Maintainers want every join, split and strip of the upper/lower text pair to use the one shared CRLF value from the common estimate module. Behaviour should stay unchanged while the code becomes clear and consistent.

In this file the reflection-based setter joins strUpper and strLower with CELF. If both parts are non-empty it stores upper + CELF + lower. If only the upper part has text it stores upper + CELF. ConcatString checks for null rather than emptiness, so ("", "B") gives CELF + "B". The other files use the same bare CELF for Split and Replace. This works only because some CELF happens to resolve in each scope, and the misspelling hides that it is meant to be CRLF. The shared constant is E010_MitsumoriCommon.CRLF, so I qualify every use with it. Declaring a local correctly named constant in each class would keep the duplication and could drift again. Where the name CELF currently comes from in each class still needs a look, in case a declaration is left unused.

The branch structure stays exactly as it is. I only swap the separator and fix the comments that spell out the stored forms, keeping the null-versus-empty distinction as it is. Because the joiners here and the splitters elsewhere, in the display split and the tekiyo line counting, must agree, I change every reference together. A test should pin down ConcatString for ("A","B"), ("A",null), ("", "") and ("", "B"), and confirm that splitting the joined text on the same constant returns the original parts.